The Mage's "Black Magic · Backlash" roll (黑魔法·反噬) is supposed to add curse and petrify to every player within the radius. Today the petrify amount lands on the Backlash status instead, so players never actually get petrified. The log claims a petrify increase that did not happen, and the effect is wrong for everyone caught in it.

For each target in range, the loop calls HostApi.ApplyStatusPair with Curse and the curse amount, then CharacterAfflictions.STATUSTYPE.Backlash and the petrify amount. The comment even states that petrify goes to the Backlash type. That is the bug: Backlash is a different status, so the curse part works but the petrify part never reaches the player. The log line still reports 石化+N. I will pass the status the mod uses for petrification instead. I'll refer to it by a named PetrifyStatus rather than a raw enum member, because the game's enum probably has no obvious "Petrify" entry. Other code should resolve that mapping in one place, and that still needs a check. The paired call and the count/log stay as they are.

A test should roll only WeightBacklash, consume the scroll, and assert that a nearby player gains 0.05 petrify and 0.05 curse. It should also check that the log reports the radius, the player count, and +5/+5.